On Android, strings load for the wrong language in two cases. A Hebrew device reports the legacy code "iw" and gets no Hebrew text. Chinese devices outside mainland China, such as Taiwan, look for a per-country folder that does not exist. Hebrew devices should get HE, mainland China should get ZH_CN, and every other Chinese locale should fall back to ZH.

Right now the code asks the default Java Locale for getLanguage. When the language is "zh", it appends an underscore and whatever getCountry returns, so zh_TW, zh_HK and the like are produced. Only the mainland variant has its own strings, so the other locales miss. The language is used as-is otherwise, which means Android's "iw" for Hebrew never matches a Hebrew folder. One option is to keep the generic country suffix and add a fallback elsewhere. I find it simpler to append "_CN" only when the country is CN, leave other Chinese as plain "zh", and map "iw" to "he" here. Uppercasing to the folder names presumably happens later, and that still needs a look.

A test should fake the device language and country and check three cases. iw/IL should read the HE strings, zh/TW should read ZH, and zh/CN should read ZH_CN. Afterwards it should reset the device to en/US.